On the insert query dialog, several toolbar buttons and menu items do nothing when clicked. The toolbar exit button and the cancel menu item should cancel the dialog the same way the Cancel button does. The Insert button should insert the selected item just as the Insert Item menu entry does. Print, print preview, copy, export list and both refresh commands should act on the list of items. Until these are wired up, users see controls that ignore their clicks.

Today btnCancel_Click handles only btnCancel.Click. It clears SelectedItem so the caller gets an empty string after a cancel. InsertItemToolStripMenuItem_Click handles only its menu item. If a list row is selected, it sets DialogResult to OK. ExitToolStripButton, CancelToolStripMenuItem1 and btnInsert therefore have no handler, and neither do the print, preview, copy, export and refresh controls. That is why they do nothing.

For the cancel and insert duplicates I will add those controls to the Handles clauses of the existing methods rather than write new handlers. That keeps one path that clears SelectedItem on cancel and one path that checks the selection on insert. For the list operations I will write a single handler and branch on sender with Is. It calls lsvItems.Print, PrintPreview, CopyText or ExportCSV, or calls LoadData for either refresh control. This matches what InsertFunctionForm does with its preview, print and copy buttons, so the two dialogs stay alike. I still need to confirm that lsvItems is a list view type that exposes those methods. I also need to confirm that this form has a LoadData method, and that every control I name exists in the designer.

A test should check three things. Every cancel control leaves SelectedItem as an empty string. btnInsert with no selection does not set DialogResult to OK, while with a selection it does. Each list command calls only its own operation, and both refresh controls reload the list.